In the hold dialog, typing something that is not a whole number into the custom minutes box (letters, a decimal, or a number too large) crashes the tablet app when OK is tapped. It should instead show the usual prompt asking for a hold time and keep the dialog open.

Right now the OK handler only checks that inHoldCustom is not blank, then calls Convert.ToInt32 on the raw text. Anything non-numeric, anything with a decimal point, or a value outside the int range throws a format or overflow exception on the UI thread, and nothing catches it. I want to parse with int.TryParse and fold a failed parse into the existing blank check. Then bad input gets the same Toast ("Click hold time button or enter custom minute") and an early return, and HoldFor and DialogResult stay unset. I prefer this over wrapping Convert in a try/catch because a failed parse is a normal case, and it keeps the one message and one return path. The parsed minutes go straight into dt.AddMinutes.

A negative number still parses, so it still sets a hold time in the past, as it does today. I'm not changing that here. The modifier dialog's extra price has the same crash pattern with Convert.ToDecimal, so it gets a matching check in the same style. A test should type non-numeric text, tap OK, and check that the toast appears, the dialog stays open, and no hold time is set. A valid number should still close the dialog.